The manual-posting dialog class is hard to read and review. Its constructor guards cleanup with a flag whose name says the opposite of what it does: it is set once construction succeeds, and cleanup runs only when it is still unset. Many methods also use meaningless locals (numbered date temporaries and generic integer temporaries) to hold the selected combo-box index, period bounds and entered date, which makes the period-validation logic hard to follow. Give these names that match their roles so the code reads correctly. Runtime behaviour must stay exactly the same.

The constructor starts with a local flag, `disposeControls`, set to false. Inside the try it calls `InitializeComponent`, returns early in design mode or when `NetHelpers.Designing()` is true, and otherwise builds the message list and translates the component. On every path that finishes normally it sets the flag to true. The finally block calls `base.Dispose(true)` only when the flag is false, which happens only if an exception escapes. So the flag really means "construction completed", and a reader who takes the name at face value gets the logic backwards. I'll rename it `constructed` and leave the assignments and the negated check in finally exactly as they are. The designer early returns also set it, which still fits: those are deliberate, completed exits and not failures.

The rest of the class has the same readability problem in its locals. `tempInt32` and `tempIndex` hold a combo box's `SelectedIndex` only so it can be passed by `ref` to `GetObject`. `tempDate` through `tempDate6` in `PlausiPeriod` and `DisplayPeriodDate` stand for the period start, the period end, the transaction date being checked, the short-lived wrappers built from the period's `StartDate` and `EndDate`, and the date filled in by `GetSeqDate`. When everything is named `tempDateN`, the key comparison, `tempDate3 >= tempDate && tempDate3 <= tempDate2`, gives no hint of what it tests.

I'll use `index` for every selected-index local, `startDate`/`endDate` for the outer assigned values, `periodStart`/`periodEnd` for the wrappers read from the period object, `enteredDate` for the `GetSeqDate` output, and `transactionDate` both for the copy in `PlausiPeriod` and for the value read in `TransactionDateFieldExit`. I considered folding the `ref` temporaries into the calls, or merging the nested `using` blocks. Either would change structure and disposal order, and the `ref` signature of `GetObject` probably requires a variable anyway. A pure rename keeps the review trivial and leaves ownership and disposal untouched. `tempString` in `DisplayPeriodDate` is a one-line wrapper for the " - " separator and is clear enough, so I'm leaving it.

Edge cases are about scope and shadowing, not behaviour. `index` is declared once in `PlausiPeriod` and `DisplayPeriodDate` and then reassigned before the end-date lookup, as `tempInt32` was, so the second read of `SelectedIndex` still happens. Each method has only one `index` in scope, so nothing collides. I still need to check that the class and its designer partial have no field or property named `index`, `startDate`, `endDate`, `transactionDate` or `constructed`. Field accesses here go through `this.`, so a shadowed member probably wouldn't break anything, but it would confuse readers. `transactionDate` differs from the `TransactionDateField` control by name, so there's no clash.

Nothing outside these methods should need to change. Every rename is a local variable, and no signature, field or public member changes. Only local identifiers move, with no new calls, so compiled behaviour should be unchanged.

For verification, a clean build is the main check. Beyond that, a test would ideally pin down the behaviour the new names now describe. `PlausiPeriod` should accept a date equal to the period start and one equal to the period end, and reject a date one day outside either bound, since both comparisons are inclusive. `DisplayPeriodDate` should set both date fields to the period start and build the "start - end" text. The constructor should call dispose only when something inside the try block throws, including `InitializeComponent` itself. These tests would probably need the costing objects stubbed or a test company set up, which is worth checking before relying on them.